The common data provider can't yet look up a single user by ID, list areas with their statistics, or delete an area. Area pages and admin tools need all of these. Areas should come back in tree order, each parent followed by its children, and carry child and cumulative club and event counts. A missing user should yield null. Concrete database providers must be able to supply all of this.

Today the abstract common data provider covers things like site settings but has nothing for fetching a user by ID or for working with the area tree. I am adding abstract members to it: GetUser(int), which returns null when the user is absent; GetAreas(), which returns a List<AreaStatistics> in tree order; and DeleteArea(int). Each concrete provider then supplies the storage side. The SQL provider calls stored procedures for each, and a static Areas class on top caches the list and clears the cache on delete. I am putting the row-mapping helper, PopulateAreaStatisticsFromIDataReader, on the base class as a static method, next to the existing populate helpers. That way every provider maps the same columns the same way and no mapping is copied into each one.

The mapper reads Name with Convert.ToString and AreaID, ParentID, Depth, DisplayOrder, ChildCount and the three cumulative counts with Convert.ToInt32. The stored procedure therefore has to return every one of those columns and never return nulls in the integer ones, or the conversion fails. I also need to add the System.Collections.Generic using for List. Tree order is a promise the stored procedure has to keep; the mapper does nothing to sort. Tests should check that every column maps onto the right property, that GetUser returns null for an unknown ID, and that deleting an area removes it from the next listing.